The enemy AI loading code that builds command packs, logic pack patterns and boss action lists is hard to read and review. Its locals have meaningless names such as obj, list, list2 through list7, num, num2, lv2, item2, item3, command5 and array2, so nobody can tell which list holds the pack, the expanded per-level skills or the target filters without tracing every use. Rename these locals so each name says what it holds, and drop the redundant array alias in the action-info loop. Behaviour must not change at all, including null entries, level-0 expansion and result ordering.

Load walks monsterAiMaster.commandpack_package_list and builds one list of Command per package, then stores them all in commandPackList. Each entry becomes either a single command or, when the skill level in skillId_Lv is 0, a list of one command for each level from 1 to 5 that exists in the master. The logic pack coroutine does the same thing for patterns with CommandProbability. It also builds a target filter list and a list of two command conditions for each pattern. The action-info getter groups ActiveSkillMaster entries that have skill_boss_use set. All of this works, but the locals have names like obj, list, list2, num, num2 and lv2. In the logic pack code alone, list through list7 sit in the same method. That makes the level-0 branch especially hard to follow, because list2 is the one variable that decides between adding one item and adding many.

The fix is a pure rename. I'll use commandPacks and pack for the outer and inner lists in Load. levelCommands and levelProbabilities hold the level-0 expansions, and skillId and skillLv hold the parsed halves of the id string. attackCommands, monsterSkillCommands and groupCommands are the single-element wrappers. filter, targetFilters and commandConditions are the pattern inputs, and patterns is the list handed to Logic. In the action-info getter, group and actionInfos replace array and list. I considered pulling the duplicated level-0 expansion out into a shared helper. The two copies build different types, Command and CommandProbability, and read from different sources, instance and data, so a helper would need generics or delegates. That is a real design change, and this task is only about readability. The same goes for the duplicated condition construction, which I'm leaving alone.

The one structural edit is removing array2. It is just a second reference to the same array, so iterating group directly visits the same elements in the same order. I'll keep the existing comments and make sure they still read correctly against the new names. One says unknown types and missing skills still add a null entry to keep positions aligned. Another says expanded level-0 patterns share the same filter and condition lists. Both stay true because only identifiers change.

Since nothing else references these locals, no other code needs to change, although in the coroutine I have to check that the new names don't clash with anything already in scope. The enclosing loop variable there is called item, because item.name is used when adding to logicPacks. That is why I'm renaming item2 and item3 to filter and levelProbability rather than to anything close to item. skillLv appears in both Load and the coroutine, but they are separate methods, so that is fine. It is also worth confirming that skillLv as a local doesn't clash with a field, property or parameter of the same name elsewhere in the class.

The edge cases carry over exactly as they are today. A level-0 skill with no levels in the master still produces an empty levelCommands, so nothing is added for that entry, not even a null. A missing skill at a specific level still adds a null command. Out-of-range target indices into targetCandites still throw, as the existing comment notes. I'm not changing any of that here.

For tests, a fixture master with a few packages should give commandPackList the same contents, count and null positions before and after the rename. It should cover a level-0 skill with some levels missing, an unknown type and a missing skill. The logic packs should have the same number of patterns per Logic, and the expanded patterns should still share filter and condition list instances. actionInfoList should still contain only boss-usable skills for each group, in source order.